The `_UpdateDescription_d__66` coroutine wrapper in `Last.UI.KeyInput` is split across several partial pieces. Those pieces refer to native field and method handles (state, current, this, `_length_5__2`, `MoveNext`, `Reset`, `Dispose`, both `Current` getters, the constructor) that no piece declares, so the type does not build. Every handle those pieces use should have exactly one declaration on the class, so the wrapper compiles and can call into the native coroutine.

The class today starts with the cached-scan-annotated `System_Collections_IEnumerator_Reset` wrapper. The methods and properties in the other partial pieces read `NativeFieldInfoPtr___1__state`, `NativeFieldInfoPtr__length_5__2`, `NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0` and similar statics. Each piece assumes some other piece owns these, and I don't think any of them does, so the references don't resolve. The same gap shows up in sibling coroutine wrappers such as `_StartInRight_d__34`, `_MapCreateTask_d__115` and `_AttributeTask_d__52`. Those get the same fix.

I'm putting one block of `internal static IntPtr` declarations at the top of this piece, covering all ten handles by their exact names. The alternative is to declare each handle next to its first use in whichever piece uses it. That scatters ownership and invites duplicate definitions across partial files. One block per class is easier to audit.

The fields are only declared here, not assigned. I still need to check that a static constructor somewhere fills each one by name. I also need to check that no other piece already declares any of these names, because that would be a duplicate-member error. `IntPtr` needs `System` in scope, so I'll confirm the imports. A test should show that the class compiles, and that after type initialisation every handle is non-zero, `_length_5__2` included.